When I open an existing device for editing and a default time is passed in, the dialog shows that default instead of the device's own saved backup time. Saving then quietly moves the device's schedule. The saved time should show, and the default should fill in only when the device has none.

Right now, for an existing device, the time box is filled from defaultTime first and falls back to Device.BackupAt. So any caller that passes a default overwrites what the user set earlier, and saving unchanged moves the device to that slot. That precedence is simply backwards for editing. The new-device branch already ignores defaultTime, because an empty box gets the next free slot, and it should stay as it is. The fix is to swap the order of the coalescing for the editing case: BackupAt, then defaultTime, then empty. I'll update the comment to say so.

A test should open the edit dialog for a device that has BackupAt "04:10" and pass "02:00" as the default. It should assert that _time shows "04:10". The existing edit test in WindowTests is the natural place for that check. A device with no saved time should still get the default, which is worth keeping in mind.